Across the 3D code, "applies to every wall" is written as a bare literal 0 compared against NumeroEcran. This happens in soil-layer redefinition and backfill filtering, hydraulic action lookup, excavation and fill conflict checks, and initial-phase defaults. Readers have to guess what 0 means, and the comments keep restating it. I'd like that meaning given a single name and used at every one of these sites. The aim is that the sentinel reads as intent and can't quietly drift between call sites. Behaviour must stay exactly the same: an action with wall number 0 still applies to all walls.

In this file there are four places that build a predicateNumeroEcran while collecting soil layers for a given wall. Two handle ActionRedefinitionCouchesSols3D and two handle ActionRemblaiement3D. Each accepts the action when its NumeroEcran is 0 or equals the numeroEcran passed in. One redefinition site also accepts it when UnSeulEcran is false. The 0 is a magic number. Only the nearby comment explains that it means "every wall". The same literal appears in the screen-filter loop that checks numeroEcran != 0 on IChoiceScreen actions, in the hydraulic lookup, in the excavation and fill integrity checks, and in the initial-phase reset that forces NumeroEcran to 0. Nothing is broken. The sentinel simply has no name, so each reader must rediscover it.

I will refer to the sentinel as TousLesEcrans and replace the literal at every comparison and at the assignment in the initial phase. I am not using a nullable wall number or a boolean "all walls" flag. Either would change the data model and probably serialization too. It would also force every consumer to change its logic at once, when all I want is to name the existing convention. ActionExcavation3D already has EstTousLesEcrans and a NumerosEcrans list, and I am leaving those alone. For excavation, an empty list also counts as "all", which differs from the single-number convention. Merging the two is a separate question. TousLesEcrans has to resolve to the value 0 in every file that uses it. How it is exposed so these classes can all see it still needs a look. A static import or a shared base constant would both work.

Edge cases are the same as today, because the value does not change. The hydraulic lookup keeps a second LastOrDefault pass that can only return null, since the first pass already accepts the sentinel. I will leave that as it is rather than fold a cleanup into a rename. The UnSeulEcran short-circuit is also unchanged. I need to grep for any remaining NumeroEcran == 0 or != 0 that I miss. A missed comparison would still behave correctly, but it would defeat the point. The comments that still mention "0" can stay, or be reworded to name the constant.

For tests, I want to pin that the constant equals 0. I also want to check that layer collection for a specific wall still includes a backfill or redefinition whose NumeroEcran is the sentinel, and excludes one aimed at a different wall. Finally, in the initial phase, CheckIntegrity should still reset NumeroEcran to the sentinel.